The position setters still call their parse result `newHeight`, a leftover name that misleads anyone reading them. `ShowPositionTextBox` also calls `.ToString()` on `Position`, which is already a string. Tidy both so the code reads plainly, without changing what the position field accepts.

Both `Position` and `PositionTextBox` are string properties. Their setters accept a value only if it is empty or `int.TryParse` succeeds, and they throw away the parsed integer. That integer is stored in a local called `newHeight`, which has nothing to do with position and was probably copied from a height setter. I'll rename it to `position` in both setters. The validation stays exactly the same: empty strings still pass, and anything that is not an int is still silently rejected.

`ShowPositionTextBox` copies `Position.ToString()` into `PositionTextBox`. Since `Position` returns a string, that call does nothing useful, so I'll assign the value directly. A similar page has the identical method and should get the same edit. A test should check that calling `ShowPositionTextBox` copies `Position` unchanged and sets `IsPositionTextBoxVisible` to true, and that non-numeric input to either setter is still ignored while empty input is still accepted.